The accumulated-per-week report is wrong when an employee uses different doors during one day. It should close a partial row each time the door changes: each row carries the pairs of entry and exit made at one door, their own effective hours and that door's name. A return to an earlier door should start a fresh row. Today the rows for such days do not follow the doors, so the per-door hours cannot be trusted. A test should lock the correct grouping in place.

In the accumulated-per-week report, the movement loop compares each movement's device with the last one seen. On a change it clears aMovements, sets lastMovementDevice to the new deviceName and adds the movement date. It never updates lastMovementDevice_tmp there. The grouping probably reads that variable to decide where one door's run ends, so after the first change it keeps comparing against a stale device. Movements that come after a change are then likely grouped under the wrong door, or the following unchanged movements are handled wrongly. I want the change branch to set lastMovementDevice_tmp from movDto.Movement.Device as well, and I want an else branch so a movement at the same door is still added to the current run. I am choosing this over reworking the grouping, because the loop's shape is already right and only its state is out of step.

The edge cases I care about are two. The first is a change that happens only once, partway through the day, after which the later pairs stay together. The second is a return to a door used earlier, which must start a new row and not join the old one. Ana at Door B, then A, then A covers the first case. Rui at A, then B, then A covers the second.

The test books three entry and exit pairs on 2026-12-10 for both employees, with a resume of 480 expected minutes, and runs ConsultData over that day. It keeps only the partial rows, the ones whose expectedHours is empty. It then checks their names, the entry and exit columns, efectiveHours and extraInfo. Ana should get two rows, 04:00 at Door B and 04:30 at Door A. Rui should get three rows, 04:00 at Door A, 02:00 at Door B and 02:30 at Door A.